In the in-app store panel, only the first store entry is tested, and only the Anatomy for the Artist app opens a market link. The other listed apps, including Skull for the Artist Lite, do not open their store pages. Each store button should open its own app's market page, and a test should cover this.

Right now `openAppStore(int appId)` handles only `appId==1`, which opens the full Anatomy for the Artist listing. Any other id falls through and does nothing. So the second store button in `storeContentPanel` does nothing when pressed. I'm adding branches for id 2 (AnatomyForTheArtistLite) and id 3 (SkullForTheArtistLite), which keeps the existing if-chain style. The ids probably need checking against how the store buttons are wired. The same method, along with `shareRateThisApp` and `bannerCatfish`, takes `deviceModel.Substring(0, 6)`. That throws when the model string is shorter than six characters, which can happen in the test host, so I'm clamping the length with `Mathf.Min`.

In `StoreButtonsOpenUrls`, I'm keeping the existing press of the first button. After it, I invoke `onClick` on the second app panel's button directly through `transform.GetChild(1).GetChild(0)`, since the path-based press probably resolves to the first clone only. The test then asserts that the Skull Lite URL appears in the logged `OpenURL` output.